Scheduled job times read from the sched_begintime and sched_endtime columns show up wrong. An afternoon time such as 14:30:00 appears as 02:30:00, with nothing to mark AM or PM. Users can't tell morning jobs from afternoon jobs. Times should display unambiguously on a 24-hour clock.

Right now the row's begin and end values go through Convert.ToDateTime and are then formatted with "hh:mm:ss". That pattern is a 12-hour clock, and the string carries no AM/PM designator. So any time from noon onward collapses onto its morning twin, and begintime and endtime lose information. The comment next to the begin-time formatting already admits this. The fix is to use "HH:mm:ss" for both values, which gives 24-hour output. I'm not adding a "tt" designator, because that output could differ by culture and would still need parsing downstream. I'll also correct the comment.

Edge cases a test should pin down: 14:30:00 formats as 14:30:00, midnight formats as 00:00:00 (with "hh" it showed as 12:00:00), and noon formats as 12:00:00. Null or empty values are still skipped by the existing checks. Anything that consumes begintime or endtime and assumes 12-hour input probably needs a look.